When someone signs out while keeping the local cache and then signs in as a different account, the app does not notice the change of user. It goes on as if the same person were signed in and does not restart, so the first user's state can carry over to the second. Signing out should drop the session but still let the app know who was signed in before, so the next sign-in can be recognised as a user switch. Separately, the "clear cache" choice in the sign-out confirmation currently does the opposite of what it says.

Right now, deleting a session with LogoutReason.UserInitiatedWithPreserveCache wipes the identity completely: the existing tests assert that identity.AppUser is null afterwards, and one also asserts that identity.LocalUser is null. The login flow, as SfWindowsApp.Login does it, records the user from before the new session and then has HandleUserSwitchIfNeeded restart the app when the new session belongs to someone else. If sign-out has already set AppUser to null, the "previous" user is always null, there is nothing to compare against, and the switch is never detected.

I want sign-out to remove only the credentials. The OAuth token on the local user should be cleared, but AppUser and LocalUser should stay in place until the next session replaces them. The other option the code hints at is storing the last user id somewhere separate. That would be a second copy of something the identity service already holds, and it could drift out of sync. The token is the part that actually ends the session, so clearing just that is the narrower fix. The two existing tests that assert the nulls need to change to assert that LocalUser.OAuthToken is null, and the second should keep checking that the token can no longer be refreshed.

The test should cover the real scenario. Sign in as the store's current user, sign out with the cache kept, switch the store to a second user, and capture identity.AppUser before signing in again. That captured value has to be the first user's id, and after the new session AppUser has to be the second user. The cleanup matters here. The store's current user needs to go back to the first, the session has to be deleted, the messenger registration removed, and the second user's local record deleted through the roaming local user service so that other tests are not affected.

Two related things need fixing. The confirmation dialog's mapping is inverted: ticking ClearCache should lead to NoCache, which clears the cache, and leaving it unticked should lead to User, which keeps it. Also, the dashboard and transfers view models subscribe to sign-in from their constructors. They probably need to be created before authentication starts, otherwise they miss the first sign-in.